Once the cash display has finished counting to one target, setting a new value, even a lower one like zero, should count there again over one second and report completion once more. Today only the first count is checked, so later retargets could misbehave unnoticed.

The existing test sets a target with DeltaTime at 0.125, reads the shown text over a few frames ("$500 $600 $700 $800"), and checks that cashFinished fires exactly once and is then null. Nothing checks what happens when Cash is set again after that first count. A second count that snaps, runs on the wrong timing, goes only upward, or never fires the callback would all pass today. I still need to look at the counter itself to see whether it resets its start value and elapsed time on each new target, and whether it handles counting down.

Because the callback is cleared after it fires, a caller has to set cashFinished again before each count, and the test must do the same. The test should set Cash to 0 from 800 and then pin the exact frames: 800 shown twice, then steps of 100 down to 0. That covers one second and a downward count. It should also check that finished reaches 2, so the callback fires once for this count. The shake-from-home check should still run afterwards. I am also renaming the test to say it counts to each target and reports once per count.